Error logging and user messages in the DORREVIK code still go through ClsFormInfo2. The code should go through ClsFormInfo instead, so that logging, warnings, confirmations and save-failure dialogs all come from one helper class. Behaviour should not change: the same exceptions and context strings are logged, and the same return codes (-2, -3) come back from the failure paths.

In this file, the catch blocks around file and path handling each log the exception with ClsFormInfo2.LogError. Some also log the offending path or filepathname with ClsFormInfo2.LogInfo. Each block then returns -3, or -2 in the two other blocks. The other DORREVIK files do the same with ClsFormInfo2 for LogError, LogInfo, ShowError, ShowWarning, ShowConfirm, ShowConfirm3, ShowInformation, ShowSaveFail and ShowOPFail. Some of those calls are fully qualified as Boundary.EAI.ClsFormInfo2. The aim is to make ClsFormInfo the single entry point, so every call site moves to it. I only swap the class name and keep the arguments, the order of the log calls and the return values the same. That way the control flow and the caller-visible error codes stay as they are.

I am not adding a forwarding alias, because that would keep two names in use. A direct rename everywhere is cleaner. It only works if ClsFormInfo offers every member used here with matching signatures, including the three-argument ShowError overload with a resource string and an exception. I still need to check that, and to confirm the namespace resolves where the name is used without qualification. Every remaining ClsFormInfo2 reference in the project has to change together, or the build fails. There is no logic to test. A build proves the rename. A quick check should confirm that a forced file-access failure still logs both the error and the path and still returns -3.